In the first exam scene, the blood-cell check is live from the moment the scene loads, before any blood sample exists. If the player drags the injection ring over the still-hidden cells, the blood test ends early. Later steps also unlock too soon: the ECG shadow becomes usable without a sample being taken. Every frame of overlap also starts another close sequence. The cell check should only respond once the blood sample is actually showing, and the blood test should close exactly once, so the exam's step order holds.

Right now `Start` sets `GameManager.Instance.isBloodTesting` to true. The block in the update loop that checks `inj_innerring` against the `inj_cell` colliders therefore runs from the first frame. The existing comment says as much: the cells only become visible after `showBlood`. A drag of `inj_ring` early in the scene can overlap a cell collider and kick off `injCloseBtn`. Nothing clears the flag afterwards, so while the overlap lasts each frame starts yet another `injCloseBtn` coroutine. That stacks the destroy, wait and renderer changes it performs, and probably whatever it unlocks downstream, such as `ECG_Shadow`.

I want the flag to mean "the blood sample is on screen". `Start` should initialise it to false, and it should be turned on when `showBlood` reveals the cells. I still need to check that `showBlood` sets it at that point, or the test can never start. The first thing `injCloseBtn` does should be to set the flag back to false, before the one-second wait. The next frame then skips the whole block, and the coroutine runs once. I could add a separate "already closing" guard instead, but reusing the flag keeps the state in one place and also covers the early-start case. The comments above the block and inside it need rewording to match. The BP cuff comment also needs a wording fix: it should say the snap tween is requested each frame, not that a new tween starts. The guarded block there stays as it is.

A test should load scene 1 and drag `inj_ring` onto a cell position before any sample is drawn. After a short wait, it should assert that `ECG_Shadow` is still not usable. The full walkthrough should also check that `ECG_Black` is fully opaque and `ECG_Shadow` inactive right before `nextBtn`. It should confirm the BP tool's starting x as well.